Thread setup in the route job controller wraps its lambdas in explicit `new ThreadStart(...)` delegate constructions. This is redundant noise that makes the Bluetooth check and printing code harder to read. The code should read cleanly while starting exactly the same threads with the same settings.

Two spots build a thread around a lambda inside an explicit `new ThreadStart(...)`: `StartBluetoothConnectionThread`, which runs `CheckBluetoothConnectionThread`, and the printing worker, which wraps its long try/catch body and then sets `Priority = ThreadPriority.Normal` in an object initializer. Both lambdas take no parameters, so I can pass them straight to the `Thread` constructor. One thing to check is overload resolution. `Thread` also has a `ParameterizedThreadStart` overload, but that takes one parameter, so a parameterless lambda can only bind to `ThreadStart` and compiles to the same delegate type. Nothing about when or how the threads run changes. The `IsBackground` flag, the `bluetoothConnectionThread` assignment and the priority initializer all stay as they are.

I'm applying the same tidy-up in the other controllers and fragments. There I'm dropping `new Action<DialogChoice>`, `new EventHandler<ControllerClosedEventArgs>` and the explicit handler construction on the `ItemChecked` subscribe and unsubscribe. Method-group unsubscribe still removes the handler, because delegate equality compares target and method. No new tests are needed; the existing printing and Bluetooth behaviour should simply build and pass as before.